The task and keyword enums are being moved to English member names: BidDevice gets PC, Mobile and PCAndMobile, and AutoBidKeywordStatus gets Complete. The auto-bid word source code still uses the old names, so it no longer builds. It needs updating so that PC, mobile and combined bidding keep working.

Right now the word-adding routine, inside the wordLocker, puts words into wordsSoursePc when the device is PC or Common. It puts them into wordsSourseMobile when the device is Mobile or Common. The completion path sets the word's status to AutoBidKeywordStatus.Completed under leftWordCountLocker. The new BidDevice enum has no Common member; the combined case is now PCAndMobile = 3. The completion value is now Complete, which is the name AutoBidSummary.RefreshSummaryBase counts as succeeded along with Skipped. If I keep the old names, the code won't compile.

I'm only renaming here and leaving the branch structure alone. A combined-device word still goes into both the PC and the mobile source. Setting a word to Complete is what lets the summary count it as succeeded. Other callers that still compare against Common or Completed probably need the same update. A test should check three things: a PCAndMobile batch fills both sources, PC-only and Mobile-only batches fill only their own source, and a finished word ends in the Complete state.